Messages the server delivers to the player are passed to the game, but nothing records whether the player's saved profile ever took them in. A crash before saving can lose them silently. Received messages should stay tracked until the game confirms a save, and every transport should start receiving from the server.

Today this class builds one MessagingTransport per MessagingTransportType and keeps them in `transports`. Each transport's Receive pulls the waiting messages and raises MessageReceived, and after that nothing remembers them. If the profile that applies them is not saved, the messages are gone. So each transport keeps an `Unconfirmed` list, filled under a lock just before MessageReceived fires. Here I add ConfirmProcessed, which the save path calls once the profile is written, and which clears every list. I add InitServerReceivers, a virtual method that starts InitMessageReceiver on each transport with our CancellationToken as fire-and-forget. I also add a protected `handlers` view of the dictionary for subclasses.

I snapshot `transports.Values` with ToList because receiving runs in the background. I lock each list while clearing it. ConfirmProcessed checks the token first, so a cancelled call throws and clears nothing. It returns a completed Task so callers can await it. Clearing the whole list is coarse. A message that arrives after the save has captured state but before the confirm would be dropped from tracking, so the save caller's ordering still needs a look. Tests should pin down four things: received messages appear in Unconfirmed, a confirm empties every transport's list, a cancelled token throws and keeps the lists, and the server receivers start on all transports.